The view check reports a view model command as unused when the only C# that touches it asks whether it can run, for example SomeCommand.CanExecute(null). That command is in use, so the report is a false alarm that fails tests. The check should count a CanExecute call as use, just as it counts Execute, and its documentation should say so.

For commands that no checked view binds, the check builds one regex from the command names and then scans the C# for three patterns. The first is a name followed by an optional null-conditional and a call to Execute. The second is a name inside an assignment to Command. The third is a name passed as an argument. A call such as SaveCommand?.CanExecute(x) matches none of these. The first fails because the name is followed directly by .CanExecute, and Execute only shows up later inside that identifier. So the command is reported as unused even though code depends on it. The simplest fix is to make the first pattern allow an optional Can before Execute. Adding a separate alternative would only repeat the name list once more. The leading \b still keeps a longer name from matching by its suffix. The case of a null-conditional with spaces keeps working, since the optional ? and whitespace come before the dot.

The summary comment at the top of the class should also mention CanExecute. A test should pin down that a command used only through CanExecute, with and without ?., is no longer reported. It should also show that a command with no use at all still is.